The value classes in the repository layer (Dynamics, Strum, Bass, the sequencer and others) hash randomly per instance. Two equal objects, or an object and its clone, get different hashes. That breaks dictionaries, sets and change detection. Equal values should hash equally.

Today Dynamics keeps a readonly _hashcode taken from Guid.NewGuid().GetHashCode() when the object is built, and GetHashCode returns it. Equals compares SwellEnabled, Velocity, Deviation, Depth, Length and Position, so two instances can be equal yet hash differently. That breaks the GetHashCode contract, and any HashSet or Dictionary lookup using these as keys misses. The sequencer class even documents this: a clone gets a new hash. I'll drop the field and hash the same six fields Equals compares, using HashCode.Combine, which takes up to eight arguments and so covers them all.

The cost is that the properties are mutable, so the hash now changes when a setter runs. Anything stored in a hashed collection and then mutated will be lost. I should probably check callers for that. The same fix applies to the sibling value classes. Each one hashes a subset of, or all of, the fields its Equals compares. The array-backed ones can use a cheap count of their contents. A test should show that two Dynamics with identical properties, or an object and its deserialized copy, are Equal and have matching GetHashCode values.